The scripting tests never exercise the components that remove objects from a level. Nothing checks that something touching spikes is destroyed, that a body entering the game boundary is removed, or that a parent goes when one of its children is destroyed. Timed destruction, fade-out with a follow-up prefab, and destruction after a one-shot animation finishes are also untested. I want a single test that drives a small level through time and confirms that each object disappears at the right moment, and that the fade leaves its completion prefab behind. The small physics-ball helper should be shared between test classes rather than private to one.

Today ScriptingTests covers other behaviours, but none of the destroy-style components: DestroyOnTouchComponent, GameBoundaryComponent, DestroyWhenChildDestroyedComponent, DestroyGameObjectsComponent, FadeAndDestroyObjectComponent and DestroyOnAnimationCompletedComponent. A regression in any of them would go unnoticed. I want one level that sets up all six and checks them at staged points in time, so timing differences between them also get tested.

To build the touchers I need a falling body with a collider. ForcesTests has a private Crate helper that makes a sphere-collider Rigidbody. Rather than copy it, I'll move it into ScriptingKit as a public static and delete it from ForcesTests. ForcesTests then needs to reach it the same way ScriptingTests does, probably through a static import, and that still needs checking. The edge uses the existing Area helper. The animation uses Kit.Clip with WrapMode.Once, so it completes instead of looping.

Timing drives the assertions. I plan three runs: 0.4, then 0.4 more, then 0.3 more. After the first run, the crate under the spikes (falling from 2 onto a box at 0.5), the body in the boundary, and the nest (one child destroyed before running) should be gone. The 0.5 s clock and the 0.7 s dance must still exist. Checking them with == null matters because Unity's overloaded equality reports destroyed objects as null. For the ghost, the linear curve from 1 to 0 should leave the material alpha somewhere between 0.5 and 0.7. I use a range instead of an exact value so frame stepping doesn't make the test flaky. That range also assumes the fade runs over about one second, which I should confirm in the component.

After 0.8 s, both the clock and the dance should be destroyed. After 1.1 s, the fade has ended, the ghost is destroyed, and an "Ashes(Clone)" instance should exist from prefabOnComplete. The edge cases this pins down are these: a child's destruction propagates within the first run, the self-targeting timer removes its own object, and the fade has spawned its prefab once it completes.